The enum extension helpers in Ralvero.Common.Data cover flag checks such as testing whether every bit is set, but they offer no simple way to get an enum value's integer form. Callers need that value for storage, logging or interop, and today they must cast or convert it themselves.

The static class offers generic helpers constrained to `struct, Enum`, like `AllBitOn`, which rely on a private `ToBits` method. `ToBits` widens any enum to `ulong`, checking for a `ulong` underlying type and otherwise going through `Convert.ToInt64`. Nothing public turns an enum into a plain `int`. A generic `T` cannot be cast straight to `int`, so callers probably end up writing their own `Convert` calls.

I plan a small public extension, `ToInt`, that calls `Convert.ToInt32(value, CultureInfo.InvariantCulture)`, matching the invariant-culture style `ToBits` already uses. I won't build it on `ToBits`, because truncating a `ulong` would quietly wrap values out of range. `Convert.ToInt32` throws `OverflowException` for `uint`, `long` or `ulong` enums whose values don't fit in `int`, and I think throwing is better than wrapping. Tests should check an ordinary enum, a negative value, a combined flags value, and the overflow case for a large `ulong`-backed value.